The comment above the `Dest` fixture in the test class no longer matches its SQL. It lists an EPS root and an OBS root but says nothing about how they relate. The seed inserts the OBS root first, and the root EPS row in PROJWBS links to it through obs_id. The comment should describe that accurately so readers of the test understand the destination's starting state.

The `Dest` string seeds the destination database. It inserts the OBS row 'Enterprise' with obs_id 1, then a PROJECT row 'ROOT', then the root PROJWBS row. That last row has obs_id 1, so the EPS root points at the OBS root. The comment above says "its own EPS root, OBS root" in the reverse order and does not mention the link. Someone reading the test could miss that the destination's EPS already carries an OBS reference. That probably matters for whatever mapping the copy logic does.

I am only rewording the comment. It will name the OBS root first, then the EPS root together with its OBS link, and keep the project code type and the stale NEXTKEY counters. The SQL strings stay exactly as they are, so no assertion or behaviour changes and no test needs updating. I need to check that the new wording still covers everything the fixture seeds, including the lines further down that I have not re-read here.